The tests for type-3 products rebuild the standard sample code data inline as `Samples.Codes16(Samples.Codes)` again and again, including in the cross-type read checks. This repetition is noisy and easy to get wrong. The standard sample code payload should be defined once and shared by every test that uses it.

Right now every test that needs the usual type-3 data block calls `Samples.Codes16(Samples.Codes)`. That happens across the AWXProduct3 tests and in the case table here that pairs `AWXProduct3().ReadFile` with a type-1 file. The same expression repeats everywhere, so the standard payload has no single name. I'll put a shared static `CodeData` in Samples, built once from `Codes16(Codes)`, and point those call sites at it. Because the delegate only writes the codes on each call and keeps no state, one instance can be shared safely.

The truncated-code case that uses `Codes.Take(15)` stays as it is, since it builds different data on purpose. While I'm in the AWXProduct3 tests, I'll also drop their private `Read` helper's `bigEndian` parameter. None of the calls there pass it, but I still need to check whether `m_files.Write` keeps its own default. The tests should behave exactly as before. In this case that means the type-3 reader still rejects the type-1 file written with `CodeData`.